Two gaps in the scripted console make the home-screen flows hard to drive and read. The drag command only works on a centring grid, so the home screen's swipe gesture, which listens to a finger drag recognizer, cannot be exercised at all. And the scene printout gives one line per object, so a screen with many widgets becomes a long list where you cannot tell which panel anything belongs to. I want drag to move a finger sideways by a given distance when the target is a drag recognizer, and the printout to group each open panel's contents onto one readable line.

Today `Drag` assumes its target is a grid: it looks for `UICenterOnChild`, throws "is no grid" when there is none, sets the named child as the centred object and then finishes the drag on every `UIDraggablePanel`. The home screen, though, reacts to swipes through a `DragGestureRecognizer` whose `OnDragMove` feeds `UIHomeScreen.OnDrag`, so pointing `drag` at that object fails before anything happens. I need a way to script a finger movement there.

I keep one `drag` command and let it branch on what the object carries. If the object has a `DragGestureRecognizer`, I call its `Move` with a horizontal vector and return; otherwise the grid behaviour runs exactly as before, with the same exceptions. The second argument then means a number instead of a child name, which I turn into the x offset with `F`, presumably the same number parsing the other commands use; y stays zero because the swipes here are horizontal. A separate command name would work too, but the meaning of "drag this thing" is the same for the user, and checking the component first keeps every existing grid script valid. The doc comment should say that on a recognizer the argument is DX.

The printout in `Show` prints a line per active object whenever it has a label, sprite, texture, reduced alpha or click handler, and bare panels get a "panel" line. With the menu panels of this scene that is hard to scan, and nothing shows which panel a button sits in. I rebuild it around panels: when I meet an object with a `UIPanel` whose name starts with "Panel", I flush the line being built and start a new one with the panel name, its alpha if below one, and a colon. Every other object appends to that line: a label as name and quoted text, a sprite as name=spriteName, a texture as name=[texture name], and clickables (`UIButtonMessage` or `LanguageSelection`) as name followed by a star. Label, sprite and texture become mutually exclusive, which matches how widgets are built. A texture with no main texture now still appears, with empty brackets, instead of being hidden, since an empty slot is also something the player sees.

Alpha needs care. Some non-"Panel" objects carry their own `UIPanel` to fade, like the accelerometer sprite the settings toggle hides at alpha 0, so for ordinary objects I take the widget's alpha, fall back to a panel alpha, and default to one; a faded object shows "(alpha x)" after its name. The flush prints a line only when it holds more than just a panel header, so empty panels vanish and the output stays short. Objects met before any header still print, as a line without a heading. Grouping relies on `All()` returning objects in hierarchy order; that is probably so, but I should check, or children could land under the wrong panel.

The coins and banner header and the trailing OnGUI lines stay as they are, and the summary comment should describe the new layout.

For tests, the new home-screen tests drive menus with `Play.Type`; I want one that drags the home-screen recognizer by some DX and checks the effect of `OnDrag`, one confirming `drag` on a grid still centres the child, and a check that `show` prints a panel line with its starred clickables and omits empty panels.